The logic that picks an enemy snake's name from the shared pool and removes it is written out twice in GameManager's spawning code. It also duplicates what Snake already does privately. Spawning should rely on the snake's own naming logic so names stay unique through a single path.

Right now both enemy-spawn sites in GameManager call tempSnake.SetName with a random entry from pNames and then remove tempSnake.snakeName from pNames. Snake already has a SetRandomName method that does exactly this against GameManager.Instance.pNames. Its summary says names leave the shared pool so two live snakes never share one, and that Die puts them back. It is private, so GameManager can't use it, and that is probably why the logic was copied. The copies can drift apart from the Snake version, for example if the draw or the return-on-death rule changes.

I'll make SetRandomName public and call it at both spawn sites rather than adding a new helper in GameManager, because the pool rule belongs with Snake, next to Die. Behaviour should stay the same. An empty pNames would still make Random.Range(0, 0) return 0 and index out of range. A test should check that spawned snakes have distinct names, that each name leaves pNames, and that it comes back when the snake dies.